Onboarding results are checked against the evidence limit only as raw inner JSON. When that result is escaped into the signed body, heavy escaping can push the body well past what Deliver accepts for the envelope. An oversized body should be refused up front with the same "Onboarding result exceeds evidence limit." error, rather than failing later at delivery.

Right now Wrap serializes the result dictionary, requires its UTF-8 byte count to be at most MaxResultBytes, and then embeds it as the resultJson string inside the body alongside the signature and profile fields. The comment says Deliver allows 4096 extra bytes per body for the envelope. Escaping breaks that assumption. A result made mostly of double quotes serializes as `\"` for every quote, so the inner check can be far from the real body size. I could try to bound the escaping ahead of time, but measuring the final serialized body is simpler and exact. So after building the body I require its byte count to be at most MaxResultBytes+4096, with the same message, and update the comment to match.

The test calls the private Wrap through reflection with a result whose sample is 100000 quote characters. It expects a TargetInvocationException whose inner message is "Onboarding result exceeds evidence limit.". That string probably already trips the inner check, so the test mainly pins the message and the refusal rather than isolating the new body check.